In the attack coroutine, three static counters are written through explicit int casts. They are the one set when the attack bails out early, and the one written twice during wind-up. The casts force each result to a whole number even though those fields are meant to hold the full result of their sum or difference, and they break once the operand and field types line up. Each of the three assignments should store the value exactly as computed, with no narrowing. Nothing else about the attack flow should change.

Right now the coroutine writes to a few static members of ALRANOR_3ea3b5d0b581e7e1de9c46f30c5bed945dabba65 as it goes. The first is in the early-exit branch, taken when the attack flag is already set, the frame number moved, the object is inactive, or fadeAlpha is below 1f. There it sets ALRANOR_d525bd9483d560cd8f68a12056e0a2d40af71358 to (int)(ALRANOR_99124007… + ALRANOR_a121a589…) and then calls Finish and returns false. The other two come after the running flag is set. ALRANOR_155670084eac33526ca16fe99ae471bfaa23e669 gets (int)(ALRANOR_d285116d… − ALRANOR_6c8f941c…). Later, after emit is turned on, the same field gets (int)(ALRANOR_489fa966… − ALRANOR_ad2feca7…). The meaning of these counters is unclear from their names, but they are plain arithmetic results stored into statics.

The trouble is the explicit (int). The fields and their operands are probably being moved to a common type in the other files that change. Once that happens, the cast narrows and truncates a value that should be kept whole, and it still compiles when the target is a type that int converts to implicitly. It is wrong to force int here. The expression already has the type the field wants, so the right fix is to assign it directly and let the compiler check that the types agree.

I could instead keep the casts and change them to the new type. That just moves the same brittleness somewhere else, and if operand and field types drift apart again, an explicit cast hides it. Dropping the cast means any future mismatch shows up as a compile error, not as silent loss of precision.

One nearby line keeps its cast: ALRANOR_fe3743cbe27c5865f20e9df5a23b55d5f67d3b37 = (int)(ALRANOR_fa6125bc… + ALRANOR_169b8798…). Its field and operands are probably not part of this retyping, so I leave it alone. Before finishing I still need to confirm in the declarations that it really should stay int, and that it is not a straggler. I also need to check every other place that reads or writes ALRANOR_d525bd94… and ALRANOR_15567008…. Any code that assumes they are int, such as comparisons, switch cases, or arithmetic with int literals, may need updating elsewhere. The same goes for the four operand fields of the two differences and the two operands of the sum.

On edge cases: the early-exit write runs before Finish, and it runs on every failed guard. Because ALRANOR_15567008… is written twice, only the second value, taken after emit is enabled, should stay visible once the method moves past that point. Removing the cast changes neither the order nor the control flow. If the new type is floating point, a difference may now be fractional or negative where it used to be truncated toward zero, and code that reads it should be checked for that.

A test should drive the coroutine through the early-exit path, for example by setting fadeAlpha below 1f or deactivating the gameObject. It should then assert that ALRANOR_d525bd94… equals the exact sum of its operands, including operand values whose sum would have been changed by an int cast. A second test should run the normal path and assert that ALRANOR_15567008… ends up equal to ALRANOR_489fa966… minus ALRANOR_ad2feca7… with no rounding, and that the running flag is still set at that point.